In SheetAnimator, ResetTime and Update cache the frame count in a local called `num`. That name says nothing, so the wrapping and frame-selection logic is harder to read and review than it should be. Give the local a descriptive name so the code explains itself. Animation behaviour must stay exactly the same.

Both ResetTime and Update copy the PlayableFrames property into a local `num`. They then use it to wrap `_time` back into range, to scale `ratioStartOffset`, and to clamp the frame index before adding `skipFirst`. The logic is fine, but `num` forces a reader to scroll back and see that it is the playable frame count. The name matters most in expressions like `_time -= num * Mathf.Floor(_time / num)` and `Mathf.Clamp(..., 0, num - 1)`.

I'll rename the local to `playableFrames` in both methods and keep it as a local copy of the property rather than inlining PlayableFrames at each use. Inlining would re-evaluate the property several times per frame and make the lines longer. The rename is purely local, so nothing outside these two methods needs to change. Every comparison, including the strict `>` in the wrap checks and the `>=` on `t`, stays as it is. Existing behaviour, with the same frame chosen for a given time, speed, offset and skipFirst, should be unchanged, and a quick check that animations still play and loop identically is enough.